The local variable in VisualFXText.SetText is named `tex`. That name suggests a texture, but the variable actually holds a tk2dTextMesh. It should get a descriptive name so the method reads clearly and nobody mistakes what is being configured. This is part of a broader readability cleanup across the codebase.

SetText adds a tk2dTextMesh component to the game object. It then sets the font from levelEngine.library.font.data, along with the text, color, maxChars (the text's length), scale and a LowerCenter anchor, and finally calls Commit. All of this goes through a local called `tex`, and anyone skimming would read that as a Texture. The same cleanup pass renames other misleading identifiers, such as the pos30/neg30 quaternions that actually rotate by 60 degrees, so naming accuracy is the goal here as well.

I'm renaming the local to `textMesh`, after its type. That is clearer than something shorter like `mesh`, which would be ambiguous next to Unity's Mesh. The variable is local to this method, so nothing outside the method is affected. Behaviour must stay identical: the same properties, set in the same order, with the same values and the same Commit call. There is nothing new to test. Compiling and checking that floating text still appears with the right anchor and color is enough.